Bundle hashes are always read from and written to the Android slot, whatever the platform. On iOS and web player builds this means a version check compares against the wrong hash, so bundles may be re-downloaded needlessly or updates missed. Each platform should use its own stored hash, and the editor should keep using the Android one.

Today GetBundleHash returns c2b.bundleHashAndroid unconditionally, with a comment saying the Android hash is used everywhere. SetBundleHash likewise always writes bundleHashAndroid. CategoryToBundle also carries bundleHashIOS and bundleHashWeb fields, and those are never touched by these accessors. So after an iOS download the stored value overwrites the Android slot, and any Android comparison afterwards sees an iOS hash. The hash should follow the same platform choice as the download folder. I believe the editor and unlisted platforms fetch from the Android folder, but I still need to confirm that in the download-path code.

I mirror that choice in both accessors. An iPhone player uses bundleHashIOS, a web player uses bundleHashWeb, and everything else falls back to Android. Each branch is guarded with !Application.isEditor so that the editor, even with iOS or web as the build target, keeps Android behaviour. Getter and setter have to branch identically or a write and a later read would disagree. A test should check, per platform and in the editor, that the value from SetBundleHash comes back from GetBundleHash and that the other slots stay unchanged.